Several variable classes in the reports code use placeholder local names such as result2, hashtable1, obj and flag. These names say nothing about what the value holds. In the child-link lookup, result2 hides that it is the cached ChildTableLink for an alias. Rename these locals to names that describe them, so the code is easier to review and maintain. Behaviour must stay the same.

The method in question reads referencedTable.Children[tableAliasKey] as a ChildTableLink. When nothing is cached under that lower-cased alias, it creates a ChildTableLink from the business entity and fills in ChildColumn, ParentColumn, TableAlias and TableName. It stores the new link back under the alias and returns it. The logic is fine, but the variable is called result2, and there is no result1 anywhere to pair it with. The same kind of naming appears in the related variable classes: date2, flag, hashtable1 and hashtable2, obj, and a sourceColumnIndex that actually holds a column name. I'm renaming the local to childTableLink because it matches the type and the Children collection it is cached in.

I could also restructure the method, for example by pulling the creation into a helper or using a TryGetValue pattern. That would mix behavioural risk into what should be a pure rename, so I'm keeping the statements, their order and the cache write exactly as they are. Because only the local changes, nothing outside the method is affected, and no callers need to change. There are no real edge cases beyond making sure every use is renamed. That covers the null check, each property assignment, the Children store and the return. A compile, plus a check that resolving the same alias twice gets the same cached link, should be enough to pin this down.